The headless end-to-end tests play the lobby machines on tiles 3, 4, 6, 7 and 9, but the two newest ones, tile 10 ("alljackpot") and tile 11 ("diamond"), have no coverage. Their features can break without any test noticing: the three-pool jackpot's gem pick and prize screen, and the diamond collect bar with its bonus. I want one scripted test per machine. Each should drive the feature from the triggering spin to closing its popup, and check the server's feature payout, the player's coins and the client's displayed points. The run must raise no engine exceptions.

The test class already has what I need. EnterGame takes a lobby tile and puts the player in that machine at its lowest bet. Spin forces a reel layout. The existing jackpot tests follow a fixed pattern: wait for the popup, close it, wait for CanSpin, then compare run.Server.FeaturePaid, Player(run).Coins and Db.m_LvDB.V_GetNowPoint, and finally check that Engine.Exceptions is empty. The new tests should read the same way. I will extend EnterGame's summary so the tile list also names 10 "alljackpot" and 11 "diamond".

These popups cannot be driven headlessly until the headless player knows them. That setup lives in another file. For AllJackPotReward_pre it has to create both views, AllJackPotReward1 and AllJackPotReward2, switched off, since the feature's start is what turns them on. It also needs the three WinAni_RewardObj looks, a sound clip, and the gem and pool-row prefabs the popup copies, with a row's three ValueMark objects. For DiamondBonus_Pre it needs the TitleEff array, one title per bar look. Without these the popup would probably hit null references. The tests would then fail on Engine.Exceptions and not on the behaviour itself.

For the three-pool jackpot I force three 7s across the reels with "7,1,2,3,7,4,1,2,7,4,5,6,1,2,3". I wait until the popup exists and its pick view, AllJackPotReward2, is active. Then I assert that 16 gems were laid out. The gems are runtime clones with no stable path, so the input script's "click path method" form does not fit them. I call OnClick on the first seven gems directly through SendMessage. According to the expected outcome, the seventh pick completes the third pool. The third mark of the first pool row, ValueMark[2], should then be on. After that the popup should switch to the prize view, AllJackPotReward1, with WinAni_RewardObj[2] showing.

The ordering is the fragile part. The test relies on the server deciding which pool each gem reveals, so that seven clicks in order end the pick on the third pool. If that assumption turns out wrong, the marks or the prize index are where it will show. I wait 1.5 seconds before clicking OnClickClose so the close is not sent while the prize is still animating. I then pin FeaturePaid at 20000 and the coins at the starting amount minus one 900 bet plus 20000.

The diamond machine needs two spins, because the bar keeps its progress between them. The first spin, "16,1,2,3,16,4,1,2,5,4,5,6,1,2,3", lands two diamonds (symbol 16). After it settles, DiamondBar_pre's NowNumLab under DiamondPlane/DiamondBar should read "2". This checks that the count is shown and carried over, not just that the bonus eventually fires. The second spin lands one more diamond. That fills the bar, as the test name says three diamonds do, and opens DiamondBonus. Its BonusLab should read "4,500", which is five total bets of 900. After a one-second wait and a close, FeaturePaid should be 5 × 900. The coins should be down two bets and up 4,500.

Both tests end with the same check the others make: Coins equals V_GetNowPoint. This catches the client and server disagreeing after a feature payout. Each test also asserts the mission name from Db.m_slotsDB.V_NowMission, so a wrong tile mapping fails immediately and not deep in a timeout. The all-jackpot test also checks that the AllJackPot object under DiamondPlane exists when the machine starts.